The discovery result parsing code uses cryptic local names that make it hard to follow. One variable holding what is meant to be an existing host's ID is called `res`. Another, holding the per-address error list, is called `errJArra`. The sibling LDAP discovery code has similar opaque names. Please give these locals names that say what they hold, so readers can follow the failure paths. Behavior, messages and the contents of `failedIpMap` must not change.

In the parsing loop, each item fills `discover_data` from the JSON. A local `res` is then set to an empty string and immediately checked with `string.IsNullOrEmpty`. That means the main branch always runs today, and the `else` branch that reports "Host already exist with ID={0}" is never reached. The name `res` hides the fact that the value stands for an existing host ID. I rename it to `existingHostId` so the intent and the dead `else` path are obvious to the next reader. I am deliberately not changing the always-true condition or wiring in a real lookup, because that would change behavior and this is a naming pass only. In the error branch, `errJArra` is the array read from the property named by the address. Renaming it to `errorArray` keeps the cast, the `Count > 0` check and the `TryAdd` call exactly as they are. `TryAdd` still keeps the first entry per address.

The companion LDAP code gets the same treatment. `dCArray` becomes `domainParts`. The throwaway `items` local is folded directly into `hostName`, and the `Substring(3)` call stays identical so the catch still sees the short name. No output should differ. Existing tests over `failedIpMap` contents should pass unchanged. A test could pin down that an item with a non-empty error array records that list for the address, and that a duplicate address keeps its first entry.